Several small engine bugs surface as crashes or wrong behaviour. Registering the same EventHub handler for two event types before the next Update throws, so one handler cannot serve "opened" and "closed". When audio fails to load, calling PlayCue, GetCue or StopAllCues on Audio2D crashes instead of quietly doing nothing. Menu key-repeat delay is cut short when the idle gamepads two to four are read after pad one. Metaballs on a tall texture only appear near the top. Each of these should behave correctly, with regression tests that keep them fixed.

In EventHub, pending registrations and removals sit in dictionaries keyed by the delegate. A second RegisterEventHandler call with the same delegate before Update therefore throws on the duplicate key, and the comments even document this limit. I am changing both pending collections to ordered lists of handler and event-type pairs. This allows any number of types per handler and keeps the queue order. Making the dictionary map a delegate to a list of types would also work, but it would lose ordering between handlers and makes the drain more awkward. The Update loop that applies these collections has to walk the pairs, so it needs a look too. In Audio2D, GetCue, PlayCue and StopAllCues reach through _soundBank or _audioEngine even when loading failed. I am guarding each of them on _audioEngine being null: GetCue returns null and the other two do nothing. The emitter overload of PlayCue probably needs the same check, and I still need to confirm it.

The menu and metaballs fixes live in other code. The menu test now also reads input at 1200, between the press at 1000 and the repeat at 1400. The selection must stay at 1 throughout. This probably fails because polling idle pads two to four resets the repeat timer that pad one set. For metaballs, the spawn position probably uses the wrong dimension or range for the vertical axis, so balls never reach the lower half of a non-square texture.

The tests pin down each behaviour. One handler registered for two types, followed by one Update, must count two calls. An unloaded Audio2D must survive PlayCue and StopAllCues and return null from GetCue. A 64 by 512 MetaballsTexture must have a pixel with a non-zero red channel somewhere past row 256 after one PrepareRender.